Opening a stock request by a document number that doesn't exist leaves the form showing the lines of whatever request was open before, as if they belonged to the new number. The form should come up empty and unsaved instead. Saving lines also breaks on machines whose regional settings use a comma as the decimal separator, because the quantity goes into the SQL in that format.

The load routine looks up the header row in stockrequest by StockRequest_DocNo and copies its fields, including the key, while looping over the results. When nothing matches, the loop never runs, so CurRec keeps the previous request's key. The existing comment says as much: the detail query that follows then loads the earlier request's lines. My fix is to check for an empty result right after the query. If there is none, I set CurRec to 0, set StReqSaved to 0 so the form counts as unsaved, and return before the detail load. Probably nothing matches a key of 0, so the list stays empty and a later save goes down the new-record path. I still need to confirm that the insert branch keys off CurRec or StReqSaved that way. I'll rewrite the comment to describe the new behaviour.

The second problem is in the stockreqdata INSERT. qty.ToString() uses the current culture. On a comma-decimal locale a fractional quantity turns into something like "1,5", which splits into an extra SQL value and the insert fails. Formatting with CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. The other keys are integers, so culture doesn't affect them. Tests should check two things: an unknown DocNo leaves CurRec at 0 and shows no lines, and under a comma culture the generated SQL has a dot decimal.